The separator dots between the four octet boxes of the IP address control are separate child controls. Because their width is exactly the measured width of ".", the dot can get clipped or sit off-centre. Clicking on a dot also does not behave like clicking the rest of the control, although clicks on the octet boxes are forwarded. I want the dots to appear as part of the control's own surface: centred in the gap, in the control's font and ForeColor, and laid out correctly even when auto-height changes the control's height.

Right now the constructor builds three `Label` controls with "." text, `AutoSize` off and `MiddleCenter` alignment, and adds them to `Controls` next to the four `TextBox` fields. The layout routine sizes each label to exactly `TextRenderer.MeasureText(".", Font).Width`. A Label probably draws with its own padding and renderer, so a box that tight can clip or shift the glyph. The labels are also real child windows. They sit in the click path, and unlike the text boxes their clicks are never forwarded to `OnClick`, so they likely behave as dead spots. They also add controls and handles that serve no purpose.

I'll keep `dots` as `Rectangle` slots and paint the dot myself in `OnPaint` with `TextRenderer.DrawText`, using `Font`, `ForeColor`, and horizontal plus vertical centring. The text is drawn before the 3D border so the border stays on top. The layout code already computes x, top, width and height for each dot, so storing those as rectangles is a small step. I'll pad `dotWidth` by 4 so the glyph has room, which narrows the fields slightly, though they are still held to at least 8. Since the rectangles are no longer controls, nothing repaints them on its own, so layout has to call `Invalidate()`. The early `return` after the auto-height adjustment also has to go. Today that path sets `Height` and exits without positioning anything, which is fine for labels that keep their old bounds. With rectangles it would leave the dots empty or stale unless a second layout pass runs, so I'll let the same pass go on and fill them.

A test should check three things: the control now has only the four text boxes as children, each dot rectangle sits between adjacent fields with the padded width, and an auto-height change still ends with the dot rectangles filled in.